The language pack window keeps its write button greyed out whenever the serial link reports an error, the configured model differs from the monitored one, or a language write is still pending. That blocks preparing and sending a pack. The write button should simply be usable whenever the window is open.

Right now the form's Load handler enables Timer1 and calls Timer1_Tick once. Each tick sets Button2.Enabled to false if ComData_Err or Com_Err is set, if ContrConfigName differs from ContrMonitorName, or if ComCmd.WriteLangString is true. The write path that builds ZK text and sets ComCmd.WriteLangString therefore depends on connection state polled by a timer. Even the page test has to force a tick before it can press Button2.

I'll take out the timer gating entirely: the Tick handler and the enable-and-call in Load. Keeping the timer with a looser condition would still tie the button to link state. The Timer1 component on the designer side probably needs removing too, or at least a check. While a write is pending, a second click only sets WriteLangString to true again, probably harmless. Whether the serial layer itself refuses to send when the link is in error still needs a look. The page test should drop its timer step and show that pressing Button2 right after Show, with two entries, yields a MenuString of length 88.